All the power-up element classes use a private flag called `_test` to mark that a boost's effect has ended. The name gives no hint of what it means, so the Update logic and its doc comments are hard to follow ("Then _test is set…"). Please give this flag a descriptive name in every power-up, including the Annihilation one, and update the comments to match. Gameplay timing and behaviour must stay exactly as they are.

In this class, `_test` starts false. It is set to true when `_actualBoosTime` goes past `_boostDuration`, at the same moment the counter resets and `_loadingTime` starts. On the next frame, the `_usingPowerUp && _test` branch restores element speeds and spawning. The tap handler clears it, and so does `RestartPowerUp`. The summary comment on Update also names it. The other power-ups follow the same pattern: BackTime, StrongDream, ManaMultiplayer, NightmareProtector and DestroyElement. The flag always means "the effect time is over, wind it down". So `_boostExpired` describes it well.

I am keeping this a pure rename. I could move the shared flag and timer into `PowerUpElement`, since every subclass copies them. But that changes structure and risks the one-frame ordering these classes depend on. BoostPowerUpElement is the outlier. There the flag becomes true when the mouse button is not held, not from a timer. "Expired" still fits loosely, because its effect is ending, so I rename it the same way to keep things consistent.

The field is private, either explicitly or by C#'s default. So no other code should reference it, and Unity probably does not serialize it, which means scenes and prefabs should not lose data. I still need to check every other power-up subclass so that no `_test` is left behind, and update each comment that mentions the flag. A test should confirm the behaviour is unchanged. Speeds and spawning should come back on the frame after the duration passes, not the same frame. The tap and `RestartPowerUp` should both clear the flag. The recharge should still start the moment the effect expires.